On the timeline, keys can only come from recording the randomizer or the live input, or from editing a key that already exists. There is no way to place a new key by hand at a chosen time on a track. A left double-click on a track row in one of the three panels (3D objects, lights, TC) should add a key at the clicked time. The new key should take the value the track already plays at that moment, so the track's output does not jump. This makes hand-editing a sequence practical without re-recording it.

Today the Update method builds three groups of tracks (objects, lights, TC) through one shared generic helper. For each track slice, that helper works out an `added` key when the randomizer or live value changes while recording. It passes `addRandom || addLive` as the add flag to the creator's Update, together with the clear, load and set-slice inputs. Nothing in it reacts to the mouse. The method already receives Mouse_In, ZoomRatio_In, ViewPosition_In, PannelHoverd_In and the three hovered-slice-index inputs, but none of them feeds key creation. The missing piece is a double-click path into the same creator.

To detect the double-click, I'll run Mouse_In?.Notifications through the reactive ForEach (Keep) with a closure that emits the x of left double-clicks. Then I'll sample it once a frame, so the frame gets a bool DoubleClic and the collected x values. On a click I store the last sampled x in MosePose so it persists. I also store ViewPosition_In.X in Decalage. The time is then (x − shift) / zoom, which should match how the timeline places keys; that still needs a check against the drawing code. I'd rather use the reactive sampler than poll the mouse state directly, because a double-click is an event and could be missed between frames. The closure type and the ForEach and Sampler state fields on target are new, so they have to exist and be disposed in the state class.

Working out which track was hit is per panel. Slot `kind` of PannelHoverd_In tells whether that panel is hovered: 0 objects, 1 lights, 2 TC. The first entry of that panel's hovered-slice spread gives the row. A small ClickedTrack function returns that index, or −1 when there is no click, the panel isn't hovered, or the spreads are too short. Those guards matter because the hover spreads may well be empty on frames when the mouse is outside the rows.

Inside the helper, the new parameters are clickedTrack and clickTime. A slice whose index equals clickedTrack builds a key at clickTime. Its value comes from PlayedValue, which takes the previous frame's track (`previous[i]`, bounds-checked) and finds the latest key whose time is at or before clickTime. It returns 0 if there is none, and it skips malformed keys that lack a [time, value] pair. The comparison uses `>=`, so among keys at equal times the last one wins, matching a play-through order. Recording still takes priority: if the randomizer or live value added a key this frame, that key is used. The add flag passed to the creator becomes `addRandom || addLive || addClicked`.

For edge cases: a zoom ratio of zero would give an infinite time. I assume the UI keeps it positive, but that deserves a look. A double-click on an empty panel area gives −1, so no slice matches and nothing is added. The clicked value is cast back to int, as the recorded values are ints. The header comment of Update should describe the new gesture.

Tests should pin down the following. A double-click over row n of a hovered panel adds exactly one key on that track only, at (x − ViewPosition.X) / zoom. The key's value equals the preceding key's value, or 0 before the first key. A click over an unhovered panel adds nothing. When recording produces a key on the same frame, the recorded key wins.